When saving BLE DU settings, a failed mode change is silently lost. If the device rejects the new mode, the angle-threshold step still runs and its result overwrites the failure, so the user can see success even though the mode was never applied. The save should also be blocked when the visible delta field holds an invalid value, as it already is for the other fields.

In the save routine, the mode is sent only when it differs from `_host.LastGa`'s "WM" value, and its outcome goes into `result`. The next step, `SetAnglesAsync` for the top and bottom thresholds, runs without checking `result`. A failed `SetModeAsync` is therefore replaced by whatever the angle call returns. The steps after it, the bucket interval and shutdown delay, already check `result.IsSuccess` first. So I am adding that same check to the angle step. That makes the chain stop at the first failure and report it, and it fits the existing pattern instead of adding separate error handling for the mode. If the mode is not sent, `result` keeps its starting value, which is probably success, so the angles still go out as before. That starting value still needs a quick look.

In `HasValidVisibleValues`, every field's invalid flag is checked except `IsDeltaInvalid`, so a bad delta entry does not block the save. I am adding it to that expression. Tests should cover three cases. When the mode change fails, `SetAnglesAsync` is not called and the failure is what gets reported. When the mode is unchanged, the angles are still sent. An invalid delta makes validation fail.